The shared test helper that reads the first cells of a grid's rows returns more than the rows tied to records. Some grids, such as the predictions list, can show rows that hold no record. Tests comparing a grid's contents against the stored data then fail or mislead. The helper should return only rows that stand for real records.

Today Filas takes every row in the DataGridView except the new-record placeholder and returns CStr of its first cell. The filter only checks IsNewRow. A grid can also hold rows with no DataBoundItem, probably unbound or leftover rows on a grid like grdPrediccion in frmListPredic. Those rows still come back as entries, likely empty strings. The new prediction-list tests assert exact arrays such as {"P0"} and {"P0", "P1"}, and Assert.Empty after a search for "ZZ", so any stray row breaks them.

I keep the IsNewRow check and add a condition that DataBoundItem IsNot Nothing, so only rows backed by a data item count. I could instead filter on an empty first cell. That would wrongly drop a real record whose key is blank. It would also tie the helper to cell contents rather than to binding. Grids that are fully bound should give the same result as before. The tests should pin the exact row order after loading, after a search that matches nothing, and after clearing and searching again.